In the self-paced window, clicking the tests-received label opens the progress monitor, but there is no check that its overall figures match the tests that actually came in. After three keypads submit, the monitor should report every question answered and the true average score. A keypad refused at login must not be counted in these figures, just as it is not counted in the window's tally.

The existing test logs three keypads in by user ID (1001, 1002, 1003). Each takes the test in keypad order, and the test asserts the percentages each keypad sees: 33.33%, 100.00% and 66.67%. It then waits until lblTestsReceivedData ends with " 3". A keypad refused at login still sends its test, and the window does not count it. Nothing yet covers what the progress monitor, ControlModule.m_ofrmProgress, shows for the same data. The averages there could read stale or wrong values, or count the refused keypad, and no test would notice. I probably need to check how the monitor computes lblAvgAnswered and lblAvgScore and fix it so it reads the received tests.

I am extending this test rather than writing a new one, because it already sets up the right keypads and the refused case. After the count reaches 3, the test clicks the label and asserts "Average Number of Answered Questions: 3 / 3" and "Average Score: 66.67". 66.67 is the mean of the three scores. If the refused keypad's test were included, the figures would be off, so the same assertions cover it. The summary comment should say the refused keypad is counted in neither place.